Command IDs for the circular and helical motion calls (circular additive, helical absolute/relative/additive) are written to the shared command memory as bare integers such as 196631–196634. Nobody can tell which operation a number selects, and a typo would fail silently. I want these calls, like the rest of the API, to name the operation they request, so the code reads clearly and stays consistent.

Each of these methods clears the APISMemSize command area and then writes a four-byte request code from BitConverter.GetBytes on an int literal: 196631, 196632, 196633 and 196634. The subsystem decodes everything after that code based on its value, so each literal must match its method exactly. A reader has nothing but the method around it to link 196632 to a helical absolute move. The same bare numbers appear across the API (abort, status, AoE, axis moves), and a KsFunctions enumeration is being used there. I'll switch these four call sites to it too, not put per-file constants or comments next to the numbers.

The cast to int matters. GetBytes needs an int overload so that exactly four bytes are written, as today. An enum with a wider underlying type would not change the byte count once cast to int. Each enum member also has to keep the same numeric value as the literal it replaces, or the real-time side will decode the wrong layout. The members fctMoveCircularAdditive and fctMoveHelicalAbsolute/Relative/Additive probably need to be added or checked in the enumeration. A test should check that each member's value equals the old literal and that the first four bytes written are unchanged.